The filter wrappers throw CFviException with bare numbers: 21 when a class's Validate rejects its input, and 11 when a property setter gets a value it refuses. A reader cannot tell what a code means without looking it up, and the same literal is copied into many classes (AddNoiseUniform, AnyCross, AnyCrossThreshold, the BorderMode/BorderValue setters and others). Each throw site should state its meaning by a symbolic name instead. The numeric codes that callers receive must not change, because existing code may already compare against them.

Today every filter class that overrides Validate wraps base.Validate in a try/catch. Any CFviException from the base is swallowed and replaced with a new CFviException carrying the literal 21 and the class's own location string, such as "FVIL::Filter::CFviAnyCross::Validate". Both overloads, the one with an option and the one without, do this. The property setters in CFviFilter work the other way round. When Module1.SetBorderMode or Module1.SetBorderValue returns false, they throw with the literal 11 and a location like "FVIL::Filter::CFviFilter::BorderMode::set". The parameter setters elsewhere (Var, SaltRate, PepperRate, Neib, Color, Threshold) use 11 in the same way.

The trouble is not wrong behaviour. The meaning is buried in magic numbers repeated across many files. The comments next to these throws already explain "code 21" and "code 11" in words, which shows the bare number says too little alone. I want each site to name the category: 21 is the "not supported" outcome of a rejected validation, and 11 is "invalid parameter" for a refused value. FVIL.ErrorCode.NOT_SUPPORTED and FVIL.ErrorCode.INVALID_PARAMETER read as intent at the throw site and give one place to look up the values.

I will keep the change mechanical and not touch the control flow. The comments note that the validate wrappers discard the base's own error code. Passing that code through would be a behaviour change for callers, and it is a separate decision. The location strings stay exactly as they are, and so do the conditions that trigger each throw. Only the first constructor argument changes.

The edge case that matters is the numeric value. NOT_SUPPORTED must equal 21 and INVALID_PARAMETER must equal 11. Otherwise callers that switch on the code, or compare the code a CFviException reports against a number, will quietly break. I also need to check how CFviException's constructor accepts these names. If ErrorCode is an enum, there has to be an overload taking it, or the constructor must take it and convert it back to the same integer. If the names are integer constants, nothing else is needed. I still need to look at how the constructor and the error-code definitions are laid out. The same substitution has to reach every filter wrapper that uses these literals: Gauss, SaltAndPepper, Kirsch, MedianMxN, Robinson, SobelDir, Sharp and the rest. That way no stray 21 or 11 is left to disagree with the named form. The comments that mention "code 21" and "code 11" stay accurate as long as the values are unchanged.

A test should pin down the observable codes, not the spelling. Make a base Validate fail on, say, CFviAnyCross and CFviAddNoiseUniform, through both overloads. Assert that the caught exception reports 21 and the class-specific location string. Assign BorderMode or BorderValue a value the native layer refuses. Assert code 11 with the CFviFilter location, and that the mode is not reported as changed. A setter check such as Neib = 5 should likewise still yield 11.